The level editor script that saves levels out to JSON keeps two shared buffers named data1 and data2, and the file-writing helper takes its file name as a parameter called v. None of these names says what it holds, so anyone touching the save code has to trace every caller to learn that one buffer collects enemies and traps, the other collects items, and v is the base file name. Please rename them to say what they mean. The saved files, their names and their contents must stay exactly as they are now.

Right now the class keeps two JsonData fields, data1 and data2. CreatJsonDataLevelDefault, CreatJsonDataLevelSwim and CreatJsonDataLevelFly each reset data1 to an empty array and fill it through SetJsonDataEnemy, SetJsonDataSwim and SetJsonDataFly. They then pass it to WriteJson under "Enemy" + LevelConfig. CreatJsonDataItem does the same with data2 through SetJsonDataItem and writes it under "Item" + LevelConfig. WriteJson builds a path under Assets/Resources/LevelConfigs from its string parameter v, deletes any existing file and writes a fresh one.

None of this is broken. It is just hard to read. The buffers are fields rather than locals because the SetJsonData helpers append to them directly, so their names show up far from where they are reset. The comments already try to make up for this with notes like "data2 holds items only". Renaming data1 to enemyData, data2 to itemData and v to fileName makes those explanations part of the code.

I could also restructure: make the buffers locals and have each helper return its JsonData, or pass the target array in. That would remove the shared state the comments warn about. But it changes every helper's signature and the reset rule, and it risks changing output. I want a change that cannot alter which files are written or what goes in them, so I keep the structure and change only names. The reset lines stay where they are, the helpers keep their parameters, and the JSON keys stay as they are. That matters because the doc comments say those keys must match what LoadConfigSwim, LoadConfigFly and LoadConfigEnemyDefault read.

Every reference has to move together: the two field declarations, the four reset assignments, the four WriteJson calls, and the Add calls in the four SetJsonData helpers. The comments that name data1 or data2 have to change as well. That includes the note on the reset in CreatJsonDataLevelDefault and CreatJsonDataItem and the summary blocks on each helper, or they will point at names that no longer exist. In WriteJson, the parameter and the one place it is used in the path string change together. The odd indentation on WriteJson's declaration I leave alone, since the point here is naming. The fields are private, so the compiler will catch any reference I miss inside this class. Other scripts probably cannot reach them, though that is worth a quick search.

One subtle point: the file names come from the string literals "Enemy" and "Item" plus LevelConfig, not from the field names. Renaming the fields therefore does not affect the path, which still resolves, for example, to Enemy3.txt and Item3.txt when LevelConfig is "3". Unity does not serialize private fields of type JsonData, so scene or prefab data probably does not depend on the old names, but that should still be checked.

To verify, I would save each level type — default, swim and fly — plus items for a fixed LevelConfig before and after the rename, and compare the resulting files byte for byte. They should be identical. A second save in a row should also show that each buffer still starts empty, with no entries carried over from the previous write.